When a customer's slide speed is raised, the short moves into the slide's first node and into the first swimming node get slower instead of faster. Every leg of the customer's path should speed up consistently as the slide speed goes up.

Right now the short tween to slidePath[0] lasts baseSlideSpeed * 0.1f seconds, and the tween to swimingPath[0] after the slide lasts baseSlideSpeed * 0.05f. DOMove's second argument is a duration, so multiplying by a speed is backwards. A larger baseSlideSpeed makes these moves longer, while a speed-up should make them shorter. I'll divide instead: 0.1f / baseSlideSpeed and 0.05f / baseSlideSpeed. The constants stay the same, so these moves keep their current timing when baseSlideSpeed is 1.

The loop over swimingPath works out distanceBetweenNodes for each leg. I still need to check how those durations use the speed and keep them consistent with this fix. Dividing means baseSlideSpeed must never be zero or negative. Zero would give an infinite duration, so I need to confirm where the value is set. A test should check that these two tween durations shrink as baseSlideSpeed increases.